The shelf ordering requests (setting a document order for a shelf and resetting a shelf's order) need to carry two extra pieces of information that some callers want to supply. This bookshelf screen has neither, and its save and reset behaviour must stay exactly as it is today.

On save, this screen calls BookshelfService.DocumentOrderForShelf with the dialog, shelfId and lstDocId, but only when Connection.CheckNet() passes. On reset, it calls ResetOrderForShelf with the dialog and shelfId. Both calls block on .Result, and the screen reads server data only when the response is non-null and HttpStatusCode.OK. I am giving both service methods two more parameters. This screen has no values for them, so it passes null for each.

I could declare the new parameters optional with default values so no caller changes. I prefer explicit nulls. When the signature changes, the compiler then flags every call site, and each one shows plainly what it passes. The service probably has to treat null as "not supplied" and build the same request as before. That needs a check wherever the parameters are used. Other callers of these methods also need a look. A test should show that both calls from this screen still reach the server unchanged, and that the screen still reloads only on a 200 response.